The SCXML model's `<send>` handling still imports from `MelveRel.Engine.ScriptExcute.Common` and builds its error event from the old `TriggerEvent.Type` enum. The scripting layer now lives in `BelreVan.ScriptExcute`, so this file needs to compile against that library. A failed `<content>` evaluation must still raise `error.execution` as before.

When a `<send>` `<content>` expression throws, this code queues an `error.execution` event on the internal IO processor. It builds the event with `EventBuilder`, passing `(int)TriggerEvent.Type.ERROR` as its type. It then reports `EXPRESSION_ERROR` and falls back to an empty string. Both the `TriggerEvent` reference and the `using` point at `MelveRel.Engine.ScriptExcute.Common`. With the scripting code moved to `BelreVan.ScriptExcute`, that namespace and the nested enum no longer fit.

I'm swapping the `using` for `BelreVan.ScriptExcute` and passing `TriggerEvent.ERROR_EVENT` as the type. I'm not keeping the enum cast. The sibling send-content file makes the same swap, so both stay consistent. I should check that `ERROR_EVENT` has the same value the old enum cast produced, so listeners that filter by type behave the same. Any other users of `TriggerEvent.Type` probably still need a look. A test should force a content evaluation failure and check three things: an `error.execution` event of error type is queued, `EXPRESSION_ERROR` is reported, and the send goes ahead with empty content.